A backup job can only name one source folder today, so anyone protecting several folders has to set up and run a separate job for each. I want one job to take several source folders and back each up into its own destination under the job's destination. Differential runs should still leave restore instructions in each destination, for that folder's files only. I also want to pause a running backup and resume it later without stopping it. Error reports should carry the underlying exception, not just a line of text, so failures can be logged properly.

Right now the copier handles one tree per StartCopy. BGWork_DoWork makes a single call, CopyFolderRecursed(cJob.SourceFolder, cJob.ParsedDest). StartCopy sets RecoveryFile to HowToRestore.txt under ParsedDest and clears colRecovery. BGWork_Done then does several jobs at once. It erases the old recovery text and zip, writes and zips the new instructions unless the run was stopped, raises CopyStopped if it was stopped and then FinishedCopy, and resets mvarStopCopy. All of this assumes one destination. clsJob is moving to several source lines, with ParsedSources, and ParsedDest and ParsedDifferentialPrimary now take the source as an argument. This class has to follow that change.

I'll keep one BackgroundWorker and loop over cJob.ParsedSources inside DoWork. I'll leave the loop with Exit For once mvarStopCopy is set. Another way would be for the caller to run StartCopy once per source, but then FinishedCopy and CopyStopped would fire once per folder. The form would have to count the calls to know when the whole job is done. With one worker and one loop, BGWork_Done still runs once, so those two events keep their current meaning. BGWork_Done should only report the outcome, clear colRecovery and raise FinishedCopy. The per-destination recovery work moves into its own routine, WriteRecovery. The loop calls it after each source when cJob.Differential is true. It takes its path from ParsedDest(CurrentSource), and so does the zip root directory. colRecovery gets cleared before each source, so one destination's instructions never include another's files. One difference from before: the recovery text is now written on the worker thread. The only output in that routine goes through clsShared.cLog, so I think that's acceptable, but it still needs a check.

The current source has to be a field, CurrentSource, because XCopy works out the primary folder from ParsedDifferentialPrimary(CurrentSource). It strips ParsedDest(CurrentSource) from DestFolder to get the relative subfolder. Both lookups must use the same source, or the Replace won't match. If the user stops mid-tree, WriteRecovery still runs for that source. It erases the stale text and zip but skips writing new instructions, as the old code did in Done. Then the loop exits.

Pause will be a flag that a public toggle flips, with a read-only property for the UI. XCopy checks the flag before each file and spins on cDelay.DoEvents until it's cleared or a stop arrives. Checking mvarStopCopy in the wait means a paused run can still be stopped. StartCopy resets the flag so a new run never starts paused. The limit is that a pause only takes effect between files. A large file already being copied by cFile will finish first.

ErrorRpt gains an Exception argument. In the WriteBuffer catch I pass the real exception. Where the failure is a False return with no exception, I'll build an IOException that describes what failed. Other pieces move with this: the class becomes clsXcopy inside Namespace SJCopy, alongside clsJob; the file helpers switch from Spacejock to Lorbeto, as clsCounter already does; and every ErrorRpt handler and clsCopyFolder reference in the form needs updating. clsCounter keeps its one-argument ErrorRpt, so it shouldn't be confused with this event.

A test should use two sources and check that each lands in its own destination. With Differential on, each destination should get its own HowToRestore zip listing only its own files. FinishedCopy should fire exactly once. A stop during the first source should skip the second and raise CopyStopped. A paused run should copy nothing further until it's unpaused, and a stop should still end it while it's paused.